Creating pitched copies of a sound file does nothing today. Calling CreatePitchedCopies on a file should produce the requested number of copies next to it, each pitched one step higher than the last. RunCommand should really run the given program and return only after it finishes, so callers can rely on the output files.

RunCommand builds its ProcessStartInfo with the empty constructor. As far as I can tell, the predicate, command and args it receives never reach the process, so nothing meaningful runs. In the non-debug path the method also returns without waiting. A caller such as CreatePitchedCopies, which is still an empty body, would race ahead of sox. I'll pass predicate as the executable and command joined to args by a space as the arguments. Quoting of paths with spaces stays with the callers, as in "a tone.wav".

For the non-debug branch, I wait for exit. Because output is redirected, the pipes have to be drained, or a chatty process can fill its buffer and block. Reading both streams synchronously one after the other risks the same deadlock, so I'll start asynchronous reads on stdout and stderr and then call WaitForExit. Stderr redirection is probably configured in the part of the initializer I haven't reread, and that still needs a look, because BeginErrorReadLine throws otherwise. Then CreatePitchedCopies loops from 1 to quantity, names each copy with a suffix of i times pitchStep, and calls sox with "pitch". Tests should check that each copy's frequency rises, that exactly the copies plus the original exist, and that a missing input leaves no files and doesn't hang.